Loading bank tax payer info for a legal person fails when the bank's subject has no tax payer records, in both the SQL Server and PostgreSQL factories. Such a bank should come back as "not found" (null) instead of failing, as the edit factory already behaves.

Right now the SQL Server info factory loads the B2NBank by LegalPersonId, eager-loading the subject's B2NTaxPayer and B2NBranchOffice_ChildId collections, and returns null only when no bank matches. A bank whose subject has no tax payer gets through that check. The comment in the PgSql factory says the filter does not ensure a tax payer exists and that First() throws there. The SQL Server code probably uses the tax payer collection further down in the same way, which still needs a look.

I'd rather put the condition into the query than add a separate empty-collection check after loading. That way the method's existing "bank == null → return null" path covers the case, and I match the edit factory's filter. The PgSql factory gets the same predicate and a corrected comment. A test should use a bank with an empty tax payer set and expect null from both factories.